Tests that drive the main window on the test practice cannot reach items that depend on user rights. The seed administrator has no security row on the fixture's practice, so anything gated by rights stays hidden or disabled, and a test that clicks such an item fails before it starts. Tests need a way to give that administrator every right on the test practice. It should go the way the program itself grants and loads rights, so tests exercise the real path and not a shortcut.

The test database module can already open the practice with OpenPractice and check whether a server answers with ServerAnswers. Nothing in it touches rights, though. The signed-in user's cache, dicUserSecurity, stays empty or stale, and frmMain2.ApplySecurity leaves the rights-gated items off. I could fill dicUserSecurity by hand in the tests. That would skip the stored row, the token and the read-back, which are the parts a real user depends on. So I want a helper, GrantAllRights, that follows the program's own flow. It builds the full-access token through frmSecurityCenter.BuildFullAccessToken, which probably has to be exposed for this. It writes the token and its signature into USER_SECURITY the way frmUpgradeLytec.EnsureCurrentUserIsDBA writes the row. Then it reads the cache back from the stored token as frmUsers does after a save, and calls ApplySecurity.

The row may or may not exist. The fixture's practice has none today, but a test that runs earlier may have made one. So I run an UPDATE first, keyed on the user's UID from PHX_SHARED.dbo.USERS, and stop if it touches any rows. Otherwise I INSERT a row selected from the same USERS lookup, with DBA set to 1 and STATUS 0. If ADMIN is missing from USERS, both statements affect nothing. That is a fixture problem the later assertion will not catch.

Before I trust the cache, I decrypt the stored token with AES_Decrypt and gloAESPassword. I assert that modSecurityToken.VerifySignature accepts it together with the QCODE, so a mismatch between what is written and what the program would accept fails loudly in the fixture and not later in a test. Tests such as the ones for patient codes and billing should then pin down that the items they click are enabled after this call.